In the handlers that set rip and print parameters, the string read from the "value" query parameter is stored in a variable called userID. It is not a user ID; it is the parameter value passed to SetRipParam and SetPrintParam. The misleading name makes the code harder to read and maintain, so the variable should be named for what it holds.

Right now the rip-parameter branch and the print-parameter branch each read Request.QueryString["value"] into a local named userID. They then hand it to jmc.SetRipParam or jmc.SetPrintParam along with id, jobid and queueid. The name probably came from copying another handler. Anyone reading it would think a user identifier is being passed, when it is really the parameter payload.

I'll rename the local in both places to value, which matches the query key it comes from. A longer name like strParams would also work and is used elsewhere in the project. Here, though, value ties the name directly to the query string, and in each scope it is the only thing called value. Each declaration lives in its own block, so there is no clash. The change is purely a rename. Parsing, the calls and the catch handling stay as they are, so behaviour is unchanged and nothing needs a new test. A build check is enough to confirm that no stray reference to userID is left in those blocks.